The MiviTor plugin class uses terse or misleading local and field names that make it hard to follow. The CardButton field is called `card`. The order payment is called `paymentType` and its amount `summ`. Setup's template list and chosen template are `r` and `p`, and the chosen category is `c`. Chooser popups are invoked through the static extension class rather than on the view manager. Please give these descriptive names and tidy the calls so the code reads clearly. Behaviour must not change: payment, refund, template configuration and button display should work exactly as they do today.

Right now the plugin class keeps a `CardButton` in a field named `card`. It is created on the UI thread through the dispatcher in the constructor. Later it is used to call `ShowOpen` on the "CashRegistration" screen and `ShowAdd` on other screens. In the order-closed handler, the loyalty payment is found with `Payments.FirstOrDefault` by comparing `Type.Id` to `DiscountType.Id`, and the result is stored as `paymentType`. That name is wrong, because the object is an order payment, not a payment type. Its sum lands in `summ`, which then goes to `Helper.Payment`, with `Helper.Refund` called on failure.

In `Setup`, the templates from `Boomerang.GetTemplates` are held in `r`. Inside the loop, the chosen one is `p`, and it drives the dictionary lookup, the add and the `type == "0"` / `type == "1"` branches. The category chooser helper keeps its pick in `c`. Single-letter names across a loop this long make it easy to lose track of what is what. That matters especially in `Setup`, where `p.id` and `p.type` appear many times.

The need is readability only, so I keep this to renames and call style and change no logic. The field becomes `cardButton`, matching its type and its role as a UI control. `paymentType` becomes `payment` and `summ` becomes `sum`. `r` becomes `templates`, `p` becomes `template` and `c` becomes `category`. I could also restructure `Setup`, for example caching `TemplateSettings.GetData().settings` in a local instead of calling `GetData()` repeatedly, or use `TryGetValue`. That would be a behavioural judgement about whether `GetData()` returns a stable instance, and I do not want to mix it into a naming cleanup. It still needs a look separately.

I also switch `ViewManagerExtensions.ShowChooserPopup(vm, ...)` to extension-method syntax, `vm.ShowChooserPopup(...)`. This compiles to the same static call, so overload resolution and arguments stay the same. The lambda selectors keep their parameter name `a`, because they are short and local. The checkmark display logic in the category chooser stays identical.

Edge cases are unchanged by construction. When no loyalty payment exists, `payment?.Sum ?? 0` still yields 0. A null `DiscountType` still throws inside the try and is logged, as the existing comment says. A null chooser result still breaks out of the `Setup` loop and returns the category list from the helper. The cancelled-dialog and int-truncation behaviour of the number inputs is untouched. `template` is not a keyword in C#, reserved or contextual, so it is legal as a local name. Because the field is private, renaming it should not affect other files. I still check that nothing in the class reflects on field names, and that every use of `card` inside the class, including any in parts I'm not editing, is renamed.

Testing is mostly compilation plus a regression pass. Closing an order with and without a loyalty payment should call `Helper.Payment` with the right sum, and `Helper.Refund` when that call fails. Setup should let me pick a template and then store min, count and discount for type "0", or percent for type "1". The category chooser should toggle membership and show the checkmark. The button should still appear on the cash registration screen and on the other screens.